Visual Studio never loads the IxreLix extension, so its menu commands never show up. Other components that ask for the extension's "ensure package" service to get it loaded get nothing back. The extension should load, show its menu and offer that service.

This file already holds the pieces a package needs: the GUIDs in IxreLixPackageGuids, including PackageGuidString, the Command setup reached through Command.Initialize, and elsewhere the EnsurePackageService proxy that follows the fire-and-forget loading pattern. What is missing is the class Visual Studio actually loads. Nothing carries the package registration, the menu resource registration or the service offer, so nothing calls Command.Initialize. The service type SID_InlineWatchEnsurePackageService is also never proffered.

I'll add a sealed Package subclass, because Command.Initialize probably expects the package itself. It gets the registration attributes: managed resources only, the package GUID, "Menus.ctmenu" version 1, and the service. In Initialize I call the base first, then set up the commands, then add EnsurePackageService with promote set to true, so callers through the global provider can reach it. The menu resource name and the GUID must match the command table and registration. That still needs a look, along with the usings for IServiceContainer. A test should check that asking for SID_InlineWatchEnsurePackageService loads the package and returns an object that implements IInlineWatchEnsurePackage. It should also check that the menu commands appear.